The section divider comments in the Portal.Web controllers carry numbering that means nothing to a reader. The admin setup controller numbers its sections 1 through 6, and the reports controllers prefix theirs with codes like "2-B.1" to "2-B.9". These numbers look like references to some outside document or plan, and they don't help anyone navigate the code. They also go stale when sections are added or reordered. Strip the numbers and leave only plain descriptive section titles, with no change to behaviour.

Right now the setup controller, the one with the `_log` activity log service, splits its actions with boxed comment banners. Each banner is numbered: "1. CREATE SUPER ADMIN", "2. CREATE OUTLET", "3. CREATE USER (non-SuperAdmin)", "4. CREATE BRAND (with items + prices)", "5. SET ITEMS FOR OUTLET", "6. WHOLESALE RATE". The reporting code does the same with dashed headers such as "2-B.1 Daily Sheet Report" and "2-B.9 Brand-wise Report". The numbers don't match anything in the code. Nothing else cites them, and the action names already identify each section. They invite confusion and need renumbering whenever a section moves.

I'm keeping the banners and dropping only the numeric prefix. Each title stays as it is, including qualifiers like "(non-SuperAdmin)" and "(with items + prices)", because those still tell the reader something. I could delete the banners entirely or turn them into #region blocks, but that changes the file layout more than this cleanup needs, and the banners do help when scanning long controllers. I'll leave the box-drawing rule lines and the XML doc summaries alone.

The same cleanup goes across every controller that uses the numbering, so that no file keeps the old scheme. Before finishing I should probably search the project for leftover "2-B." or similar numbered headers. This is comments only, so no test is needed. A successful build and unchanged routes are enough.